The render code carries redundant explicit casts, such as a second decimal cast on a divisor that is already promoted, and nullable casts on plain bool and int parameter values. They add noise and trip analyzer warnings. The code should read cleanly and behave exactly as it does now.

In ContactTeacherAbsenceReport, absencePercent already casts absenceMinutes to decimal. C# then promotes the int totalMinutes to decimal for the division on its own, so the cast on the divisor changes nothing. The guard, totalMinutes > 0 before dividing and 0 otherwise, still prevents division by zero, and the value passed to AbsenceClassification.GetBadgeClass stays the same. The same redundant divisor cast appears in CourseActivityReport and, with double, in another report. The nullable casts on Visible, Rows and MaxLength values in the grid, chart and popup components are redundant in the same way, so I clean them up together rather than leave the pattern half fixed.

I keep the cast on the dividend. Dropping it would turn the division into integer division and truncate the percentage, which is the one real trap here. Because the change is pure cleanup, a test only needs to show that the badge class and the percentages are unchanged for mixed totals and for zero totals.